When the PLC raises an alarm or the emergency stop is pressed, the main window shows nothing about it except possibly the device status. The operator gets no log entry naming the alarm, nor one saying that the e-stop was pressed or released. The main window should write a line to its log when an alarm is raised or cleared, naming the alarm. It should do the same when the e-stop is pressed or released. The PLC status label should keep following the state. The end-to-end PLC tests should check what the operator actually sees.

The PLC tests in this file drive a local MX client. In the alarm test and the e-stop test, they attach empty lambdas to the hardware service's AlarmTrigger, AlarmTriggerReleased, EmcStopButtonPressed and EmcStopButtonReleased. Then they wait on Hardware.DeviceStatus. The empty handlers suggest that nothing in the application listens to these events yet. FormMain subscribes only to DeviceStatusChanged, to refresh its PLC label. So an alarm turns the status to Error, but no log line anywhere names the alarm. A test that checks Hardware.DeviceStatus therefore passes without proving that the operator sees anything.

The fix belongs in FormMain. It already holds the hardware reference, subscribes to DeviceStatusChanged and unhooks that handler in FormClosed. I will add handlers for the four events there. Each handler sends a message through MessageCenter: "设备报警：{alarm}" and "急停：设备停止" as errors, "报警解除：{alarm}" and "急停解除：设备复位" as warnings. All four are unhooked in the same FormClosed handler, so a closed form is not kept alive by the service. I could hang the logging on Domain or on a separate listener. But the main window's log is where the operator looks, and the form already manages this subscription's lifetime, so keeping it next to DeviceStatusChanged is the smallest coherent step. The events probably fire on polling threads. MessageCenter and the log probably marshal to the UI thread already, which is worth a look.

For the tests, I will replace the empty lambdas with a real FormMain. A small helper creates the form and shows it, so its handle exists. That matters: HardwareStatusChanged only calls BeginInvoke when IsHandleCreated. Each test holds the form in a using declaration so it is disposed at the end. Whether disposal alone raises FormClosed, and so unhooks the handlers, still needs a look. Otherwise stale forms could linger on the service across tests.

Once a form is involved, WaitUntil has to pump messages. The label update is posted with BeginInvoke, and the log probably updates through the UI thread too. If the test thread only sleeps, those updates never run and every wait times out. So each iteration will call Application.DoEvents before sleeping, still for at most 1000 rounds of 10 ms. I will update the doc comment to say window messages are handled. A second helper, Logged, finds the single ListView inside form.MonitorLog and checks whether any item's text equals the expected string.

The assertions then move to what is visible. After M7016 goes true, the test waits for history.Count == 1, PlcStatus text "PLC: 已连接 Error" and the log line "设备报警：X轴异常报警". The existing checks on SRVALM, the error counter and the history record stay. After the release, it waits for history.Count == 2, "PLC: 已连接 Standby" and "报警解除：X轴异常报警". The test keeps the check that the resolution time is at least 0.05 s, given the 50 ms sleep. The e-stop test waits for EmergencyStop plus the Error label and "急停：设备停止". After the release it waits for Standby and "急停解除：设备复位". Then it still waits for the reset to drive FetchPosition back to 20.

One edge case is that Logged matches exact text, so message wording in FormMain and the tests must stay in step. Another is that earlier tests in the class may leave log entries behind. The helper only asks whether a matching line exists, which is fine as long as each test shows its own fresh form.